Dragging a tappable object by touch moves it wrongly whenever the camera is not at the world origin. The accumulated touch movement picks up the camera's offset instead of reflecting only how far the finger travelled. Touch drag deltas should depend on finger movement alone, wherever the camera sits.

Right now the touch handling in SETappable takes touch.deltaPosition, treats it as if it were a screen point, and passes it through GetCamera().ScreenToWorldPoint. That gives the world position of a point near the screen's bottom-left corner, not a world-space displacement. So every frame touchMoveDelta gains the camera's offset on top of the real finger travel. With the camera at the origin this happens to look fine; anywhere else the drag drifts. The existing comment even states this flaw.

The fix is to convert the delta as the difference of two points: the delta point mapped to world, minus Vector3.zero mapped to world through the same camera. The camera translation cancels, and scale and rotation stay correct, which beats hand-computing world units per pixel from orthographic size. I call GetCamera once and reuse it so both conversions use the same camera. A test should hold a fixed finger delta, move the camera away from the origin, and check that touchMoveDelta comes out the same.